The interop library exposes the control's event delegates, but callers have no usable way to subscribe to them. They can neither write `coder.convertRunning += handler` nor `coder.finsihTranscode += handler` on the object they hold. They also cannot declare the control as `VideoCoderX` and create it with `new VideoCoderX()`. Progress and completion notifications during conversion are therefore out of reach for managed callers. Both need to work naturally from C#.

Right now the namespace declares the delegate types `_DVideoCoderXEvents_convertRunningEventHandler` and `_DVideoCoderXEvents_finsihTranscodeEventHandler`, plus an event provider that wraps `IConnectionPointContainer`. Nothing ties these together on a type callers can hold. The fix is the usual interop shape. I add an event interface marked with `ComEventInterface`, pointing at `_DVideoCoderXEvents` and `_DVideoCoderXEvents_EventProvider`, so the runtime routes event add and remove on an RCW to that provider. I then add a coclass interface `VideoCoderX` that inherits `_DVideoCoderX` and the event interface, with `CoClass(VideoCoderXClass)` so `new VideoCoderX()` creates the class. I mark the event interface hidden and not ComVisible. The coclass interface needs `ComImport` and a Guid; I probably should check that Guid against `_DVideoCoderX` in the type library.

Elsewhere, `VideoCoderXClass` needs extern `convertRunning` and `finsihTranscode` events. The provider has to implement the event interface explicitly, forwarding to its add and remove methods. It also needs a `Finalize` that unadvises remaining sinks and releases the connection point, and does nothing when nothing is subscribed.

Tests should cover several cases. Handlers must fire during `convertFile`, with the last progress value at 100 and a single completion call. Removing one of two handlers must leave the other working. Removing the last handler must release the connection, and resubscribing must find it again. Removing a handler that was never added must change nothing.